The favorites data service no longer builds against the rest of the data layer. Other data services have moved to the Prirenor business entities and to the current EDataType member names (Guid, Int, VarChar), but this service still binds to the PrireNor favorites types and to the older GUID, INTEGER and STRING names. The service should use the same favorites entity types and parameter data types as its neighbours, with unchanged behaviour: the same queries, parameter sizes, tag definitions and tag ids. Until then, favorites lookup, tagging and deletion are out of step with the rest of the solution.

Today the favorites service imports PrireNor.BusinessEntities.Favorites and aliases Favorites to PrireNor.BusinessEntities.Favorites.Favorites. Every parameter it builds names the data type with upper-case members. GUID is used for guidFavorite, the per-tag guidFavorite parameters, GuidTaggedObject and guidWFClass. INTEGER is used for idtagdefinition and idtagdef. STRING is used for tagvalue. The same members are cast to int and stored as TagDataType when the FAVORITE_CASES, FAVORITE_WFCLASS and FAVORITE_USER tag definitions are created. They are also cast in the fixed list that returns definitions 10001 to 10003.

The neighbouring entity services are already moving. One gains aliases for Entity and Fact from Prirenor.BusinessEntities.Entities and switches to Prirenor.BusinessEntities.Processes.Application. It also uses EDataType.VarChar and EDataType.Int where it used STRING and INTEGER. The Prirenor catalog facade uses Prirenor.DA.Defs.EDataType.Guid. So the enum this code compiles against probably no longer has GUID, INTEGER or STRING. The favorites entity it hands to _persistenceManager.Query also has to be the same Prirenor type that callers expect. That mismatch is the problem: the file fails to compile, or returns a type the rest of the layer does not use.

I will keep the fix to renames. The using directive and the Favorites alias inside the namespace both move to Prirenor.BusinessEntities.Favorites. The alias stays because the namespace PrireNor.DataServices.Favorites would otherwise shadow the type name. GUID maps to Guid, INTEGER to Int and STRING to VarChar, which matches the choices the sibling services make. I could rewrite the string-built queries or tidy the Vision.Persistence and Vision.DA imports while I am here. I will not, because that mixes behaviour changes into a mechanical migration. Sizes stay as they are: 0 for most parameters, 16 for the per-tag guid, 150 for tagvalue. The null-to-empty handling of tagValue also stays.

The risky edge is TagDataType. It stores the enum's integer value, both in tag definitions created through _persistenceManager.Create and in the hard-coded 10001 to 10003 definitions. If Int and Guid do not have the same numeric values that INTEGER and GUID had, the new definitions will disagree with rows already stored. Any code that reads TagDataType back and compares it to the enum could then misinterpret older tags. I need to check the enum's values, and how TagDataType is consumed, before I call this a pure rename. Parameter binding also needs a look: Guid must still bind as a uniqueidentifier, and VarChar with size 150 must behave as STRING did for the tagvalue comparisons.

Other places must agree. Callers that pass or receive Favorites objects need to reference the Prirenor type. So do the CatalogEntryTag and CatalogTagDefinition usages, which still come from PrireNor.BusinessEntities.Catalog here; I should check whether that mix compiles, or whether those types move too. GetIdWfClassByGuid still queries PrireNor.BusinessEntities.Processes.WorkflowClass, while the entity service now uses the Prirenor Processes namespace. That is probably worth aligning, but I will leave it unless the build demands it.

A test should pin down that favorites can be loaded by guid, and still throws FormatException on a badly formed guid. The test should cover deletion of tags and favorite through the shared GuidTaggedObject parameter, and the tag-value lookup with and without a tagsType. It should also check that the three definitions still have ids 10001, 10002 and 10003, with data types equal to the int casts of Int, Guid and Int. Another check should show that created tag definitions store the same TagDataType as existing rows.